The report parameter object (Parm) has no way to carry most of the report filters. It lacks the date range and its text form, the show/hide toggles, store and cost-center ids, account type and ids, amount bounds, debit/credit field names, quantity and language. The report data layer reads values like p.LNG, p.FROM_DATE and p.TO_DATE from it, so the reports cannot build. Parm should carry these so each report can be driven by it.

Parm today holds only a few values: PM_FROM/PM_TO behind the static GetString day-count helper, plus ID_FAC, ID_SUP, DATEMIN and whatever follows. The report data code, though, fills its parameter row from p.LNG, p.FROM_DATE.ToShortDateString() and p.TO_DATE.ToShortDateString(), and probably reads many more fields further on. Those members don't exist, so the model is simply missing the shape the callers expect. I'll add plain auto-properties of the obvious types: DateTime for the date range, string for its text form, bool for the SHOW_* and HEADER/HALA_STE/CAL_WAST switches, int for the ids and type selectors, string for the id lists, amount bounds and field names, decimal MAT_QTY and string LNG. Plain properties fit because Parm is a carrier, so no logic belongs there. The other model classes are getting the same treatment in this pass.

I'm keeping FROM_DATE/TO_DATE separate from PM_FROM/PM_TO rather than aliasing them. GetString stays tied to PM_*, and the two pairs may drift apart, so that needs a look. AMOUNT_FROM/AMOUNT_TO stay strings because callers probably pass text. A compile of the data layer is the main check. A simple test should pin down that the report row takes LNG and the short date strings from a populated Parm.